Staff who share a device need to sign out of the teacher home and hand it to a colleague. That should work without restarting the app. When the principal signs in after a teacher, the home screen must show the principal's own role and the Staff Leaves tile. Nothing left over from the previous user should remain.

Today there are two separate tests. One logs in as the teacher and checks that the home shows "Neha Kulkarni", My Leaves and no Staff Leaves. The other logs in as the principal on its own and checks the role name and the Staff Leaves tile. Each starts from a clean login, so nothing covers a second user signing in after the first one leaves. Stale session state, such as the teacher's role deciding which tiles appear, would go unnoticed.

I'll merge the two into one scenario. The teacher logs in, taps btnLogout on the home, and then the principal logs in through the same LoginAs helper. That pins that logout returns to a screen LoginAs can drive. It also pins that the principal's home shows "Principal" and the Staff Leaves tile. The teacher assertions stay the same. The home probably needs a working logout that clears the stored user and goes back to login, so that code still needs a look.